The OfficialLetter parameter types in the DALC.Official data-access classes no longer resolve cleanly to the entity class, probably because another type with that name is in scope. Attachment loading and the other letter-based methods must keep accepting the CL.EntityClasses.Official letter entity and build without ambiguity.

LoadOfficialLetterAttachesLetter takes a bare OfficialLetter. It resolves through the CL.EntityClasses.Official import. Now that another OfficialLetter is reachable, the bare name is either ambiguous or binds to the wrong type. That other type probably sits in DALC.Official itself or comes in through an imported namespace such as DALC.Invitation.SnupInvitation. A file-level alias like the OperationStatus one used elsewhere looks tempting. But if the clashing type is a member of DALC.Official, it takes precedence over compilation-unit usings, so the alias probably would not win. Writing the full CL.EntityClasses.Official.OfficialLetter is explicit and does not depend on lookup order. I also drop the DALC.Invitation.SnupInvitation import, which adds nothing to this method and may bring a clashing name in.

The method body does not change. It still appends attachments for offFil to the caller's list, ordered by attachment key, without clearing the list first. The same qualification is needed on every OfficialLetter parameter across the sibling DAL classes in DALC.Official. Callers that pass the entity still need a look. A test should confirm the project compiles and that loading attachments for a known letter still appends the expected rows.